Two spots in LocationMissionRegistry use names that say the wrong thing. The timed-objective text holds a count of seconds in a variable called "minutes". The unlock-threshold lookup takes a parameter called "currentZoneIndex", but its summary says the index is the zone being unlocked. Both names should match what the values really are, so readers are not misled. Behaviour must not change.

In the objective description code, objective.CounterInt is a number of seconds, and the nearby comment says so: 90 becomes "01:30". Yet it is stored in a local named minutes, which makes minutes/60 and minutes%60 look like a unit mix-up. I'm renaming the local to seconds. The arithmetic, the "00" padding and the "FINISH_IN_LESS_THAN" string all stay exactly as they are, so the output text is identical.

MinStarsToUnlockNextZone has the same kind of mismatch. Its summary calls the index the zone being unlocked, and says IsZoneLocked passes 1 or more. The parameter name currentZoneIndex suggests the zone the player is leaving, which invites off-by-one mistakes at call sites. Renaming it to zoneIndex removes that hint. I keep the method name because callers depend on it. Parameter renames can still break named-argument call sites, so I should search for any "currentZoneIndex:" uses. Since nothing behavioural changes, the existing tests are enough. A test that pins the "01:30" output for 90 would be a cheap guard.